The can-execute predicate for the "uncheck all plugins" command in the web search view model is named UnCanCheckAllPlugins, which reads backwards next to CanCheckAllPlugins. Its name should follow the same Can… convention, so readers can pair commands with their guards at a glance.

In the web search view model, CheckAllPlugins is built with CheckAllPluginsMethod and CanCheckAllPlugins. UnCheckAllPlugins is built with UnCheckAllPluginsMethod and a guard called UnCanCheckAllPlugins, which returns SitePlugins.Any(). The guard behaves correctly. Only its word order is off, and that breaks the Can-prefix pattern the other guards use. I'll rename it to CanUnCheckAllPlugins at both its private declaration and its one use in the DelegateCommand constructor. I'm not adding an alias or changing the body, so behaviour stays exactly the same.

The method is private, so no code outside this class can call it. I'll still grep to confirm nothing else refers to the old name. The same naming cleanup is happening in the import view model, where the RemoveSelected guard and the Galrilor import handler get names that match their commands, so the two files will be consistent. No new test is needed. The existing behaviour, that the command can run only when SitePlugins has entries, stays as it is, and a successful build confirms the rename is complete.